The appointment listing's start and end date filter does not behave as it should. It compares against a "DataInicial" column on the Lancamento alias instead of the entry date. Filtering by a date range should return the appointments whose entry date ("DataLancamento") falls within that range.

The appointment query builds its WHERE clause step by step. Each filter after dataInicial checks whether whereLancamento is still empty to decide between WHERE and AND. Both date bounds are currently written against L."DataInicial". The rest of the code treats the Lancamento entry date as "DataLancamento", so the range should use that column. The likely cause is that the parameter names dataInicial and dataFinal got copied into the column name. I only need to change the column name in both conditions. The parameter names, the >= and <= comparisons, and the call to DataFinal() that adjusts the upper bound before binding all stay as they are. I also need to keep the quoting, since the column names are quoted identifiers elsewhere.

A test should pin down three cases. With only dataInicial set, the query should return entries with DataLancamento on or after that date. With only dataFinal set, it should respect the bound after DataFinal() adjusts it, and AND should still be inserted correctly when a client filter follows. With no filters set, every appointment should come back.